Calls to AppController.TransitionView in the connect store's view controllers cast their source view to BaseView by hand at every call. The casts are noise and make transition calls look inconsistent. The call sites should pass the view directly, with navigation behaviour unchanged.

Today OnPrevMenu and OnNextMenu pass (BaseView)cView into AppController.TransitionView. One goes back to SubjectSelectorView with the hide flag true. The other goes forward to ProcessView with false, after cModel.ApplyQuestionCount trims the word list. The ProcessView code does the same cast on ProcessView.I when it hides itself and when it routes to a target view. The cast only repeats what the parameter type already implies, so I am removing it at each call site and leaving the rest alone.

This only compiles if cView's declared type and ProcessView.I's type convert implicitly to BaseView, or if TransitionView has an overload taking them. I still need to confirm both. If TransitionView has several overloads, dropping the cast could change which one is picked, so I have to check that too. Arguments, flags, parameter objects and the ApplyQuestionCount ordering stay the same. A test should check that previous and next still reach SubjectSelectorView and ProcessView with the same hide flag and cPrevParameters.